When an interview has already started and the user then continues a saved session, the loaded transcript is appended after what is already on record. The full transcript ends up with the current interview's lines plus the saved ones. Continuing should leave only the saved transcript, so that nothing is duplicated or left stale.

LoadTranscript calls ClearTranscriptDisplay and then adds each parsed line. The doc comment says the display is cleared but internalTranscript is not, so loaded lines are added after any existing text. That is harmless when nothing has run yet. But if the in-person interview has already started, its opening question is already in internalTranscript, so GetFullTranscript returns that question followed by the saved messages. The simplest fix is to clear internalTranscript inside LoadTranscript, right after the display is cleared, and to update the comment to say that loaded lines replace the existing text. Clearing at every caller instead would spread the same step across call sites. Per the comment, lastMessage and the metrics still are not touched here.

The test should write a session file with an assistant and a user message. It should press startInPersonButton and wait until input is on and the question appears. Then it should press continueSessionButton and assert that the whole transcript, with carriage returns stripped, is exactly the two saved lines with their [Agent] and [User] prefixes.